The project import and export code in this activity is cluttered with local variables that capture return values and are never read: builder results, intent setter results, a read count, and a dialog from a chained builder call. There is also a needless cast before disposing the reader. These produce unused-variable warnings and make readers think the values matter. Please tidy this up, along with the same pattern in the related activities, without changing any behaviour. The password prompts, error dialogs and the share-by-intent export should all work exactly as before.

In the import path, the code reads the encrypted project bytes with istream.Read and stores the count in ss, which nothing reads. It then calls alert.SetView(passget) and keeps the result in passgetBuilder, also unused. In the finally block it disposes the reader through a cast to IDisposable. Both catch blocks build an AlertDialog.Builder chain and assign whatever the chain returns to alert2 or alert, and neither variable is used afterwards. The export path does the same with passgetBuilder, passBtnsetBuilder and passwordInputBuilder. When it prepares the share intent, it keeps the results of SetAction, PutExtra and SetType in intend2, intend6 and intend3, yet only intenddd is passed to Intent.CreateChooser.

The fix depends on the fact that these Android builder-style methods change the receiver and return it. So the return value is redundant when the receiver already sits in a variable. Another activity already states this for PutExtra: it returns the same intent. That means I can drop the assignments and keep the calls as plain statements. Every side effect stays: the view on the dialog, the positive and negative buttons, and the action, stream extra and "text/plain" type on the intent. The chained calls in the catch blocks stay whole. Only the unused local they fed goes away, so whatever the chain does at its end still happens.

I need to look closely at the cast. Calling reader.Dispose() directly compiles only if the declared type of reader has a public Dispose. If Dispose were implemented only explicitly, the cast would be required, so I'll check the type before removing it. I'm not changing the istream.Read call itself, only dropping the variable. Whether the returned count ought to be checked is a separate question that I'm not deciding in this tidy-up. In the outer catch, removing the local named alert also avoids reusing a name that the try block uses for a different builder, which was confusing to read.

The same pattern appears in the neighbouring activities, and they should be cleaned at the same time so the warning count really goes down. In the settings header handler, the PutExtra result j and the comment explaining it can go. In OnCreateDialog, the builder2 through builder6 aliases collapse to plain calls on builder, with the cancel text passed inline. One activity also has a stray double semicolon after a lambda-closing call.

This refactor should cause no visible change, so the checks are mostly behavioural. The build should compile with no new errors and fewer unused-variable warnings. Importing with a correct password should load the projects. A wrong password should still show the incorrect-password dialog, and a broken file the import-error dialog. Export should still open the chooser with a file stream extra and the text/plain type. The silence dialog should still show its icon, title and both buttons.